The sign-in status query helper hands the client the bare XSafeZoneUserSignInStatus builder rather than a built request, so what it sends depends on an implicit builder-to-request step. It should explicitly build and send a request that names no safe zone, matching how the other user-service helpers state their request arguments.

GetSignInStatusAsync currently passes XSafeZoneUserSignInStatus.Build straight to client.GetSignInStatusAsync. Its comment says this is done so the request names no safe zone. That probably only works through a builder-to-request conversion or a default, not a clearly built request. Across the user service, the helpers are being changed to pass every builder argument explicitly: purge and token calls now add trailing nulls, and the query calls go through the XQuery builder. This helper should follow the same approach.

I'll call Build.Get(null), so the missing safe zone is spelled out at the call site. I could construct the element by hand instead, but going through the builder's Get keeps this helper in line with its siblings. I still need to check that Get with a single null argument resolves to one overload and is not ambiguous. The comment should describe the call as it now stands. A test should confirm that the outgoing request carries no safe zone and that the reply still comes back as XSafeZoneUserSignInStatus.